When a handheld RFID session ends, the API still leaves write-outcome events hooked up: no tags in field, too many tags, write failed, and write success. A stale or reused session can therefore call back into an API object that has already detached. Detaching should drop every write-result handler, just as it already does for read and barcode events.

The teardown method in the handheld API unsubscribes a long list of session events: read-cycle completion, failure with tags available, more tags available on write, supported regions, barcode reads, and others. It does not unsubscribe the four write-result events, OnSessionRfidWriteNoTagsInField, OnSessionRfidWriteTooMuchTagsInField, OnSessionRfidWriteToTagFailed and OnSessionRfidWriteSuccess. Those handlers probably get attached wherever the other events are subscribed. If that is so, they outlive the detach. The session then keeps a reference to this object, and a later write on that session fires callbacks into it.

The fix is to remove each of the four handlers next to the other RFID write unsubscriptions. The method names must match the ones used at subscribe time, for example SessionRfidWriteSuccessful for OnSessionRfidWriteSuccess. I still need to check the subscribe side to confirm that all four are attached there, so attach and detach stay symmetric. A test should attach and then detach. It should raise each write event on the session and assert that no handler on the API runs.